The sequence-side job library now has its own interface classes, separate from the MessageJob libraries. Because of that, the V4_10 converter no longer compiles: copying the SSL protocol setting for the send and receive sides assigns one library's type to the other's. The conversion must build again and carry the send and receive SslProtocolType across unchanged.

At present the converter takes input.SendSetting.SslProtocolType and input.ReceiveSetting.SslProtocolType and assigns them directly to the output settings. Before that, it checks only that the input setting is non-null, and relies on the output copy already existing whenever the input one does. This direct assignment only compiled while both sides shared one type. Now the sequence library declares its own DeviceCommunicationSettingNS, and the assignment crosses from the sequence enum to MessageJob4_10Library.IF.DeviceCommunicationSettingNS.SslProtocolType. I am assuming SslProtocolType is an enum on both sides; the explicit cast needs that, so it still needs a look.

The fix is an explicit cast to the MessageJob4_10 type, written with its namespace qualified from MessageJob4_10Library. That qualified namespace avoids any mix-up between the two DeviceCommunicationSettingNS namespaces. I am also adding a namespace alias for the 4_10 side. A cast between enums keeps the underlying integer value, so it is only correct if the two enums agree member by member. I should compare them. The V1_0 converter needs the same cast against its own library. A test should convert each SslProtocolType value for both send and receive and check that the result matches. It should also check that a null input setting is skipped.